Several identifiers across the codebase carry misspellings. Examples are the `otherDataVale` parameter of `UserUpdatedData.GetBoosterdataFromServer` and locals such as `gooleLogin` and `neededCpacity`. These typos make the code harder to read and search, and they look like mistakes to anyone maintaining it. I want them spelled correctly. Behaviour must stay exactly the same and no public method signatures should change.

In `GetBoosterdataFromServer`, the third parameter is named `otherDataVale`. The method checks it for null and for a positive `Count`. It then iterates its entries and copies any key containing "InApp_PurchaseCount" into `InitScript.otherData` and into PlayerPrefs via `int.Parse`. I rename it to `otherDataValue` everywhere it is used in that method. It is a plain positional parameter, so callers are unaffected unless some call site passes it by name. Those call sites probably don't do that, but they still need a quick look. The redundant inner `Count > 0` check stays as it is, because this is a rename-only pass and I don't want to mix in logic edits.

The same sweep covers the other files too. `gooleLogin` becomes `googleLogin`, `neededCpacity` becomes `neededCapacity`, and names with vague trailing underscores (`profile_`, `data_`, `submitdata_`) get descriptive names. No string keys such as "GoogleLogin" change, since those are persisted PlayerPrefs keys. There is nothing new to test. The build compiling and existing behaviour, including the `int.Parse` throwing path, staying unchanged is the check.